The overridable properties on PanelDisplayOption (panelId, panelTitle, isBack, bgmId) use lowercase names, and isBack does not say what it controls. Rename them to PascalCase with clearer meanings, so the gallery top panel and every other panel option follow C# property conventions and the same naming.

GalleryTopPanelDisplayOption overrides three abstract or virtual properties from PanelDisplayOption. panelId returns GALLERY_TOP, panelTitle returns "ギャラリー", and isBack returns false. The camelCase names break the usual C# style for properties. isBack is also vague, because what it really decides is whether the back button is shown. The base class is being renamed to PanelId, Title, ActiveBackButton and BgmId. Every subclass must rename its overrides to match or the build breaks, because an override has to match the base member's name exactly. So I rename the three here and leave the returned values and the surrounding comments as they are.

I could add new properties alongside the old ones and deprecate the old ones, but a straight rename is simpler. It keeps one name per concept, and the compiler finds every override. The same rename goes into the gallery movie option and all the Debug* panel options, including BgmId where a class overrides it. Any callers that read these properties, probably a panel manager and header or BGM code, still need a look. A test should confirm that the gallery top option still reports GALLERY_TOP, the same title, and no back button.